Double-clicking the explorer tree grid while nothing is selected still tries to edit the selection, so a null item gets passed on to the label editing code. Editing with no selection should simply do nothing, for double-clicks and for any other caller of the parameterless edit.

The parameterless Edit takes Explorer.SelectedItem and casts it to LabelItem. A null selection gets through the cast as null, and Edit(LabelItem) receives it. The double-click handler calls Edit() for any click anywhere in the grid, so clicking empty space with no selection ends up there. Its comment even says this is intended. I still need to look at what Edit(LabelItem) does with null. Probably it fails or opens an editor with nothing to edit.

I could check for a selection only in ExplorerTreeGrid_MouseDoubleClick. But Edit() is public and probably bound to other triggers too, so I put an early return for a null item in Edit() itself. That covers every caller. The cast for non-null selections stays as it is. I also correct both comments so they no longer claim that null passes through. Tests should check three things: Edit() with no selection returns without reaching Edit(LabelItem); a double-click with no selection does nothing; and a selected LabelItem is still edited.